The toolbar combo box view model throws when its selection logic runs while Items is still null. Also, disposing it leaves its handlers subscribed to the print-area and roll-paper preview type state objects. That keeps it alive and lets it react after disposal. Both should be fixed.

The selection code loops over Items to find the first item whose UIState.IsChecked is true. If Items has not been assigned yet, the foreach throws a NullReferenceException. I'll make it enumerate an empty sequence when Items is null, so selectedItem just stays null and the rest of the method carries on. That is less intrusive than an early return, which would skip whatever follows the loop. Enumerable.Empty needs System.Linq in scope, which I still need to confirm in this file.

In Dispose, the _disposed guard currently detaches only the _previewAreaContext.PropertyChanged handler. The PreviewTypePrintArea_PropertyChanged handler is subscribed to both UIState.PreviewTypePrintArea and UIState.PreviewTypeRollPaper, and neither is removed. I'll unsubscribe both inside the same guard, so repeated Dispose calls detach them once while base.Dispose still runs on every call. Tests should cover selection with null Items, and check that raising PropertyChanged on either preview type after Dispose no longer reaches the handler.